Gate status messages from the server currently go into a native runtime invoke. Nothing in managed code handles them, so the build system never sees them. This message, like its sibling handlers, should be delivered directly to the game's build system. That way, changes to build gate status take effect on the managed side.

Right now GS2CBuildGateStatus allocates an argument slot on the stack and unboxes the data through Il2CppObjectBaseToPtrNotNull. It then calls il2cpp_runtime_invoke on NativeMethodInfoPtr_GS2CBuildGateStatus_Public_Static_Void_s2cbuild_GS2CBuildGateStatusClass_0 and rethrows any native exception. The message therefore bypasses managed code completely. The frame, debug and gamepublic handlers are being moved to route through GamePublic.GetInstance() accessors, so I do the same here. I call GetBuild().OnBuildGateStatus(data), which also lets the method drop unsafe. I'm not wrapping the call in try/catch, because the summary says only fight frames get that treatment.

The old path threw on a null argument through ToPtrNotNull. The new call adds no null check, so I'm stating that in the doc comment. What happens with null is now up to OnBuildGateStatus, and I still need to look at how it handles it. The build accessor and the OnBuildGateStatus method have to exist with a matching signature. A test should confirm that a gate status message reaches the build system's handler with the same object.